Several test methods in the battle tests carry short code comments such as "B1", "B2 B3 M6" or "B4" above them. These codes point to nothing a reader can look up, so they add noise and can mislead. The tests should stand without these tags, and their descriptive method names should carry the meaning.

Right now BattleTests tags its [Fact] methods with bare codes. BattleOpensForLoggedInPlayersElseTheAccountPanel has "B1", MatchmakingWithoutNetworkOrOpponentShowsMessageAndClose has "B2", and ChallengeRecordIsMetInBattleWithResultRewardsCupsAndListings has "B2 B3 M6". Two methods are tagged "B4" and OpponentReplayStopsWithTheBattleClock is tagged "B3". Nothing in the file defines these codes. The method names already say what each test checks, so the tags add nothing and will drift as tests change. I could write the codes out as prose, but that would repeat the method names. Deleting them is simpler.

The same convention runs through the other test classes: OtherPartsTests, ConfigTests, AccountTests, TitleTests and MainTests. I'll clear the bare tags there too, so no file keeps the old style. MainTests has two comments that mix a code with real explanation, "M2: the joining rule's corner cases" and "M4: stars by the seconds left". There I keep the prose and drop only the prefix. This is a comment-only change, so no test behaviour changes and nothing new needs testing. The suite should still build and run the same.